When a versioned change arrives with action kind "update" for an `AnyType` child such as `sciAny`, nothing happens to the existing child. The nested changes are never applied to the object that is already held. They should update that existing child in place, so its state follows the change history.

In the "update" branch, the code currently calls `action.ChildBlocks.ApplyChanges<AnyType>()` with no target. Nothing connects the child blocks to `sciAny`. The "delete" and "set" branches assign the field directly. "Update" is supposed to mutate the existing child without replacing it, so its identity and parent link are kept. Without the instance, the call has nothing to act on. The fix is to pass `sciAny` as the target. I keep it an in-place call and do not assign its result back, because the intent is that the object stays the same object.

The same pattern shows up across many generated types. That includes `UtilIVersioned.ApplyChanges(action.ChildBlocks, ...)` call sites and non-`AnyType` children like `nazvyType` and `textType`. So the `ApplyChanges` signature probably needs a target parameter, and every caller has to be updated together. One edge case needs a look: "update" arriving while `sciAny` is null. A test should apply an "update" to an existing `sciAny`. It should check that the nested changes land on that same instance and that the reference does not change.